When a new special event begins, the event popup can show stale data. It is built before the player's per-event battle count is reset to zero for the new event. The popup should reflect the fresh event state from the moment it first appears.

Right now, once eventData and PlayerData are both available, the code calls SetCurrentEvent(true), then SetPopup(eventData, false), and then assigns GameManager.Instance.CachedEventData. Only after that does it check whether PlayerData.currentEventIDTimestamp differs from eventData.endTimestamp. If it does, it stores the new timestamp and resets numOfBattlesInSpecialEvent to 0. So on the first run of a new event, the popup is filled while the previous event's battle count and timestamp are still in place. The cache is also set before that reset. Whatever SetPopup reads, probably the battle count, reflects the old event.

The fix is to move the timestamp check and reset ahead of SetPopup and the CachedEventData assignment, leaving SetCurrentEvent(true) where it is. I would rather reorder the steps than have SetPopup work around stale values, because reordering is the smaller change and the intent is clearer. I still need to check whether SetCurrentEvent itself reads the battle count. A test should cover a PlayerData whose timestamp is different from the event's endTimestamp and a nonzero battle count, and assert that the popup shows zero. A second test should confirm that when the timestamps already match, the count stays as it is.